The beam property classes have a problem in CopyValuesTo. When the destination is of the wrong type, the caller gets an InvalidCastException. The argument exception that the method already declares ("Parameter has not type '…'") is never thrown. This is the case for BaseNcBeamProperties, CorrugatedProperties and the related beam and girder property classes. A wrong type should produce that argument exception every time.

There is a second problem in ReadDefaults and WriteDefaults in CorrugatedProperties. They discard the result of the base call, so a failed base read or write is reported as success. That result should be passed on.

Each CopyValuesTo first checks for null and for self-reference. It then casts the destination directly to its own type and checks the result for null. A direct cast never returns null for a non-null reference. It throws InvalidCastException instead, so the BaseArgumentException branch is dead code, as the comments already say. I want callers to get one consistent exception type naming the "destination" parameter. The fix is to use an `as` cast, which returns null on a type mismatch, so the existing guard becomes reachable. The alternative is to wrap the cast in try/catch, which is noisier and costs more. Null destinations are already handled by the earlier check, so they are unaffected. I'm replacing the comments so they describe the new behaviour.

In CorrugatedProperties, ReadDefaults calls base.ReadDefaults, throws away its bool, and returns only whether a config category exists. WriteDefaults also ignores the base result and starts its own result at true. ReadDefaults will now return the base result combined with the category check. WriteDefaults will start from the base result, so a base failure is visible. The logic that follows in WriteDefaults may still set the result to false, and the try/catch that logs an exception and returns false stays as it is.

Tests should cover several cases. Passing a wrong-typed destination to each CopyValuesTo should raise BaseArgumentException and not InvalidCastException. The null and self cases should keep their current behaviour. ReadDefaults and WriteDefaults should return false when the base call returns false, even if a category is present. I should also check whether any callers catch InvalidCastException from these methods.